The download-box cache configuration wrapper is still named ZENDADORConfig. Its sibling classes for version, product info, options and multi-unit configuration are being moved to an ASL prefix, and the product-ID constants that the class already uses carry that prefix too, such as ASLPRODUCTID_ELSALIX. The config class should follow the same naming so the family reads consistently and callers see a single prefix across these types. This is a rename only. Parsing, equality, copying and the product-ID-to-name mapping must behave exactly as before, and every caller should keep compiling.

The class wraps the product ID, serial number and the boot and feature masks. It has three constructors: one from an SN string, one from a product ID and serial number, and a copy constructor. It also has Set overloads, IsEqual and the static ProductIDToString. The class and the parameter types of the copy constructor, Set and IsEqual all carry the ZENDADOR name. The neighbouring types ZENDADORVersion and ZENDADORProductInfo are becoming ASLVersion and ASLProductInfo, and product info's accessor is becoming GetASLConfig. Leaving this class alone would make the family inconsistent and would break callers already written against the new names.

I am doing a straight rename of the type. I will not add an alias or a forwarding subclass. An alias would keep two names alive in the same codebase, and it is the old name that is being retired. So I rename the class, its constructors, and the parameter types of the copy constructor, Set and IsEqual. I also update the header comment and the comments on the copy constructor and Set that name the type. The parameter names zendadorSNString, zendaDorConfig and zendadorConfig are local and harmless, so I leave them, and the cache description in the header still says ZENDADOR download box. Method bodies stay untouched. Clear, the early return in Set(string) and the four-field equality check keep their current behaviour.

Elsewhere, call sites need the new name. The side menu now calls ASLConfig.ProductIDToString, and the upgrades title builder now does new ASLConfig(...) alongside ASLConfigMultiUnit. The other renamed files and any remaining references to the old name still need a search before building. Since nothing functional moves, the existing behaviour is what a test should pin. Constructing from a product ID and serial number, then copying, should give IsEqual true. An unparsable SN string should leave IsValid false. ProductIDToString should return the same names as before.